The engine job history edit screen, and the other engine directory view models (applications, IP filters, documents, endpoints, identities, media collections), reach the directory feature through the `CarbonManager` shortcut. Some call `GetManager()` on it; others call `GetFeature` on it directly. Manager access is moving to one explicit path, and these screens should follow it. The history editor and its siblings should resolve the directory feature through that shared manager path. Loading, saving and lookups must behave exactly as they do today, so the admin screens keep working as the old shortcut goes away.

Today `EngineJobHistoryEditVM` asks `CarbonManager.GetManager()` for the `IDirectoryCarbonFeature` in six places:
- loading a history by `Guid`
- the `Guid`-guarded block further down
- the setter that reacts to a new guid value
- the job setter that copies `job.LastRunHistoryGuid` into `Guid`
- the `Find(guid)` helper
- the loop that rebuilds `FileGuids` from `history.Files`

Most of these open a context in a `using` block. The helper returns `JobHistoryRepository.Find(guid)` straight from a context it never disposes.

Other view models use a different shortcut, `CarbonManager.GetFeature<...>()` with no `GetManager()`. So the same thing is spelled two ways, both tied to `CarbonManager`. The manager is meant to be reached as `ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()`. I want every view model on that one form, so the `CarbonManager` entry point probably no longer needs to carry these calls.

I'm writing the fully qualified generic name at each call site. A `using` alias would read more cleanly. But these files already disagree about namespaces: one identity lookup refers to `Kit.Features.Directory.IDirectoryCarbonFeature`, and that has to become `Features.Directory.IDirectoryCarbonFeature`. Spelling the manager out in full avoids new ambiguities and keeps every site greppable as one exact string. That matters because several files, including ones I'm not touching in this pass, get the same replacement.

Behaviour should not move. Everything after `GetManager()` stays as it is: `GetFeature<IDirectoryCarbonFeature>().GetContext()`, the repositories, `Join(x => x.Job)`, `FirstOrDefault`, and `Find`. So does every guard:
- the early returns on `Guid.IsEmpty` and `value.IsEmpty`
- the `GuidString.Empty` check that returns null
- the null checks on `job` and `LastRunHistoryGuid.HasValue`

The `FileGuids` loop still adds one model per file key, whatever `Find` returns, so a missing file still yields an entry. I'm deliberately not touching the undisposed context in the helper; that is a separate question.

The main thing I need to confirm is that the generic `GetManager()` with these two adapter types returns the same configured manager `CarbonManager` handed out before. If it instead builds a fresh default instance, features registered at startup could be absent. `GetFeature` would then fail at runtime in every view model at once, not at compile time. I'll also check that the call sites that used `CarbonManager.GetFeature` directly didn't depend on anything that shortcut did beyond `GetManager().GetFeature`. The document, endpoint and endpoint-edit view models are in that group. The remaining files that still reference `CarbonManager` need the same edit.

A test should pin down a few things:
- With a registered directory feature, setting `Guid` on the history edit VM loads the matching history and its job.
- Setting the job key picks up `LastRunHistoryGuid` into `Guid`.
- An empty guid leaves the repository untouched.
- The file list yields one model per file key.
- The directory feature obtained through the new path is the same instance obtained through the old one.